When the catalogue delivers a newer version of a picture set that the app already knows, for example one that has grown from 3 to 4 pictures and names a new cover index, the existing set keeps its old count of available pictures and its old cover. A newer version should be counted again from its own pictures, and its new cover should be used, so players see the added picture.

When a newer set replaces an older one, the update path copies fields such as CoverIndex and CoverIndexIsRandomized onto the existing object. It leaves _freePictures, _presetCoverIndex and the cached availability untouched, so AvailableSize stays at the old value and the cover resolves to the previous choice. Building a fresh set would be simpler, but callers hold references to the existing instance: my test takes `nature` before the second parse. So the update has to happen in place. I copy the newer _freePictures, reset _presetCoverIndex to -1 and call UpdatePicturesAvailability. Adding a single picture should also invalidate _availableSize, because it probably suffers from the same stale cache.

While checking the cover lookup, I see that it parses stored file names by splitting on the first underscore. That breaks for package ids that themselves contain one, such as Old_Cars, so I take the text after the last underscore instead. The catalogue test should pin down that after reparsing, AvailableSize is 4, GetAvailablePicture(3) returns Pictures[3], and CoverPath equals Pictures[3].CoverPath. A separate offline test should confirm that a randomized cover falls on a picture actually stored on disk.